Several test classes each carry their own copy of the same helpers: starting a level with enemies stopped, clicking an object, reading the visible texts, and stopping LAN broadcasts on dispose. Those copies are drifting apart. The test code should share one version of each, so a fix lands everywhere at once.

This test class's Play sets LevelToLoad, loads the GamePlay scene, runs a frame and takes GamePlayController.Instance. It then calls LevelWasLoaded(true), stops the SpawnEnemies coroutine and runs 1.2 seconds. The pause-menu test has the same sequence word for word. Click and Shown are also copied across the main menu, multiplayer and pause tests, and one copy of Click skips the null assert and uses RunFrames. MultiplayerTests and MainMenuTests each repeat World's LAN cleanup in their own Dispose. I'm moving all of these into World as protected static helpers, with StartLevel returning the controller, so Play here becomes gc = StartLevel(level) and keeps its own camera, player and input fields.

A static helper that returns gc fits better than an instance method that sets a shared field, because each class names and uses its controller in its own way. For Dispose I'm making World's version virtual. MultiplayerTests then overrides it and calls base.Dispose() after killing its copy process. MainMenuTests drops its Dispose and inherits World's. The existing tests should keep passing unchanged, and that is the check that the shared helpers behave the same as the copies they replace.